Every call into EventCenter for an EventEnum or GlobalEvent value must first cast the enum to int, as in Register((int)EventEnum.RefreshPersonalInfoView, RefreshView). The personal info view, the gift view, the Balinko turntable view, the table top comment and other UI classes are full of these casts. They add noise, and nothing stops a caller from passing the wrong int. Callers should be able to pass these enum values directly to Register, Unregister and SendEvent. Existing listeners must keep receiving exactly the same events and payloads as they do now.

Today each EventCenter call that uses an EventEnum or GlobalEvent member casts it to int. This covers the Register and Unregister pairs in RegisterEvent and UnRegisterEvent, and the SendEvent calls for PersonalInfoPanelLoaded with tab ids 1, 2, 4 and 6. The same pattern runs through the other UI classes. In Normal4TopComment, UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE is already passed without a cast, sitting right next to the cast EventEnum calls. So some key type probably already has a direct entry point into EventCenter, and these two enums don't. I still need to confirm that in EventCenter.

The cause is the API. EventCenter keys its listeners by int, and these enums don't reach that key on their own, so every caller does the conversion by hand. The cleanest fix is on EventCenter itself: accept EventEnum and GlobalEvent directly and convert to the same int key inside. Then the call sites simply drop the cast. I prefer this to a single overload taking System.Enum. That would box on every send and would accept any enum, including ones that were never meant to be event keys. Typed overloads keep the compiler checking which enums are valid keys. Leaving the casts in place isn't really an option, because they are exactly the clutter this work is meant to remove.

The key mapping has to stay identical to the current cast. Some call sites I don't touch in this pass may still register or send with an int, and an enum-based registration must still meet an int-based send, and the reverse. Unregister must resolve to the same key and delegate as Register, or listeners will leak after a view closes. If EventEnum and GlobalEvent share numeric values, they collide today and will collide the same way afterwards. I am not changing how keys work here, only how callers spell them.

Payloads stay as they are. Calls like SendEvent(GlobalEvent.PersonalInfoViewRequestEvent, (int)PersonalInfoTabs.rongyu) keep the int cast on the second argument, because that is data, not a key. I need to make sure the new overloads cover each arity in use: no payload, as with UIOneGiftViewclose, MarblesClose and BcgColorReset, and a single argument, as with PersonalInfoPanelLoaded and E_StoreSwitchTabPage. Overload resolution must also not pick a different handler shape than the int version did. Every file using these enums is updated the same way.

A test should register a handler with an enum and send with the matching int, and also register with an int and send with the enum, checking that it fires once in both directions. It should then unregister with the enum and confirm nothing fires. It should also send PersonalInfoPanelLoaded with a payload and check that the handler receives that value unchanged.